The ResistExtraRole player misbehaves in two situations. When its target disappears, it still runs a state-machine update in the same frame after switching to WAIT, which can touch a missing target. When it is behind the target, it heads toward a point near the world origin instead of toward the target. Both cases should behave correctly.

In the per-frame update, a null `target` makes the role call `player.changeRole(RoleType.WAIT)`, but execution then falls through to `stateMachine.update(deltaTime)`. The states probably read `target`, so this risks a null reference, and it runs the old role's logic one extra frame after the switch. Returning right after `changeRole` fixes it. Wrapping the update in an else branch would work just as well, but the early return reads more plainly. I should still check that nothing relies on that final update tick.

In the destination calculation, when the dot product of the target's forward with the offset from target to this player is negative, the method returns `target.transform.forward`. That is a unit direction, not a position, so the player ends up steering toward a spot about one unit from the origin. The callers clearly treat the result as a world point, because the fallback path builds `faceTargetDestination` from `target.transform.position`. So I add the target's position to the forward vector, which gives a point one unit ahead of the target.

A test should check two things. With a null target, the role changes and the state machine is not updated that frame. When this player is behind the target, the destination returned is position + forward.